When keyboard shortcut settings are loaded from the settings file, the stored mappings are added after the default ones instead of replacing them. The list grows with duplicates and the user's choices do not take effect cleanly. Also, a window that registers a shortcut operation cannot take it back when it closes. Opening it again fails, because the operation id is already registered.

Mappings is a List<KeyboardMapping> property with a getter and a setter, backed by a field that is initialised inline and probably filled with defaults elsewhere. For a list it can get, XmlSerializer does not call the setter. It takes the existing list and adds each stored element to it, so saved mappings land after the defaults. I will mark Mappings with XmlIgnore so code keeps using the list. I will add an array property, serialized under the same "Mappings" element name so existing files still read, whose setter replaces m_mappings wholesale. The serializer has to assign an array, so replacement is guaranteed. If the element is missing, the setter is never called and the defaults stay. An empty stored element clears them.

For the delegates, m_delegates.Add throws ArgumentException on a second registration of the same id. I will add an internal UnregisterKeyBoardEvent that removes the entry; Dictionary.Remove is a no-op for an unknown id. Windows that register shortcuts probably still need to call it on close, and that needs checking. Tests should cover three things. A round-trip into an object with defaults ends with exactly the stored mappings. Existing files still deserialize. Register, unregister and register again does not throw.